The client master search returns wrong results when the user asks for records that do not match the entered text. The base query for every search field (client code, country, trade executive, CRS, margin trader, PAN, beneficiary name, bank, group, address, QS code, account number) always requires a "contains" match before any other condition applies. A "does not contain" search therefore gets nothing back, because no row can both match and not match. Each search field should apply exactly one match condition, positive or negated as the user chose, on top of the firm filter.

Each branch of this search builds SqlSelectStatement as one large verbatim SELECT with the client master joined to the address details and to two bank detail aliases, LDAS_ClientBankDtls and CDSL_ClientBankDtls. Every WHERE clause starts with a hard-coded UPPER(column) LIKE UPPER('%' || :DALDARA_Data || '%'), and some branches OR it across several columns. It then adds AND LEAD_SELVOTEC_CLIENT_MST_DTLS.IDN_FIRM = FirmNumber. After that, conditional fragments are concatenated on, such as the FLG_DPM_ACTIVE = 'Y' filter when ActiveClientsOnly is set. In the country branch there is also a block guarded by Negation that appends another AND (UPPER(...CD_COUNTRY) ...) clause.

The trouble is that the match condition sits in the fixed part of the query, so it applies whatever the user chose. When Negation asks for the inverse, the appended clause is ANDed onto a positive LIKE on the same column. The result is empty or nonsensical. The positive test has to move out of the base and into the part of the statement that is built conditionally. Then the choice between "contains" and "does not contain" is made in one place.

So I will reduce every base WHERE to just the firm filter, WHERE LEAD_SELVOTEC_CLIENT_MST_DTLS.IDN_FIRM = FirmNumber. The other option would be to leave the LIKE in place and write per-branch exceptions for negation. That would duplicate the column lists and keep the contradiction waiting for anyone who adds a new field. Keeping the base neutral and letting the appended fragments carry the match keeps all branches the same shape.

This only works if every branch really appends its match condition afterwards, positive when Negation is false and negated when it is true. I can see the guarded block for the country branch, but I still need to check the rest of each branch for all twelve fields. Otherwise a plain search would quietly return every client of the firm. The multi-column branches need the most care. The bank search covers CD_BNK on the client master and BANK_NAME and BRANCH on both bank aliases, the address search covers PR_C_ADR_1 to PR_C_ADR_3 and PR_C_CITY_DC, and the two account number branches cover ACCOUNT_NO on both aliases. The positive form must keep the OR group in parentheses so it does not absorb the firm and active filters. The negated form has to exclude a row when any of the columns matches, and it must deal with NULLs from the outer joins. A plain NOT LIKE on a NULL column drops the row, so I probably need NVL or an explicit IS NULL check.

I also need to check how :DALDARA_Data is bound. If the parameter is still added to the command and a branch no longer mentions it, Oracle may raise a binding error, depending on whether binding is by name. The FLG_DPM_ACTIVE comment and the ActiveClientsOnly fragments stay as they are.

Tests should run each search field with and without negation against data where some rows match, some don't, and some have NULLs in the searched columns. The positive results and the negated results should not overlap, and together they should cover all rows for the firm. The tests should also confirm that the firm filter and the active-only filter still apply, and that a plain search does not return every client of the firm.